When the locate command runs on XML input, the matched text it prints for each hit still carries the inline markup found inside the match, so a hit spanning "<V>can</V> <i>table</i>" shows tags rather than "can table". Concordance lines should show only the readable words. Plain-text output should be unaffected.

Span takes the address of the text unit from text.mft.tuAddresses, turns the begin and end positions into character offsets by dividing by 100, cuts that substring out of text.buffer and trims it. For plain text this is the exact surface form. For XML input, though, the buffer holds the raw markup, so a match that covers several elements brings the inline tags along with it. The concordance should show the words as a reader would see them.

I only want to change what gets printed, not the offsets, so the simplest fix is to post-process the extracted span. When text.XmlNodes is non-null I strip anything that matches "<[^>]*>" with Regex.Replace, which needs the System.Text.RegularExpressions import. Otherwise I return the trimmed span unchanged, so plain text behaves as before. I leave the "1:7" style positions alone, because they are computed elsewhere. A test should feed an XML document with inline elements, run it with -xml s, and check that a two-word match prints as "can table" and that the title element is never searched.